When a character upload fails and the server answers with something other than JSON, such as an HTML error page or an empty body, the user gets a JSON parse error. The user should instead see the server's "error" message, or else the generic upload-failure message "캐릭터 업로드 요청에 실패했습니다."

Today, after PostAsJsonAsync returns a non-success status, the code passes the response body straight to JsonDocument.Parse. The generic message is used only when the body parses and simply lacks an "error" property. If a proxy or the server returns plain text, HTML or nothing, Parse throws a JsonException. That exception reaches the caller in place of the friendly message. A JSON null in "error" also ends in a null-forgiving GetString, which would pass null into the exception.

I start with the fallback message and try to parse the body. If an "error" property exists, its string replaces the fallback, and a null value keeps the fallback. I catch only JsonException, so other errors, such as a failure while reading the content, still surface. Then I throw. Catching everything would be simpler but would hide real I/O problems. Tests should cover an HTML body, an empty body, JSON with "error", JSON without it, and "error": null.